The async completion path of the HTTP POST content service client is broken for login, logout, pre-sync strategies and content retrieval. The completion callbacks for DoLoginCompleted, DoLogoutCompleted, FirePreSyncStrategiesCompleted and GetContentCompleted refer to these events in a way that does not fit how the events are stored in this client, so the code cannot work as written. Callers who subscribe to any of these four events must be told when the matching async call ends, with its result, error, cancellation flag and user state. That is how the sync layer learns whether a login succeeded or a content fetch failed.

In the ContentServiceHttpPost client, each completion callback (OnDoLoginCompleted, OnFirePreSyncStrategiesCompleted, OnDoLogoutCompleted, OnGetContentCompleted) casts the state to InvokeAsyncCompletedEventArgs. It tests the public event name against null and then calls the event directly. Login, logout and content wrap the results in their typed args: DoLoginCompletedEventArgs2, DoLogoutCompletedEventArgs2 and GetContentCompletedEventArgs2. The pre-sync call gets a plain AsyncCompletedEventArgs, because it returns no value.

Testing an event for null and calling it by name only works when it is a field-like event. This client's events are probably declared with explicit add and remove accessors that store subscribers in private delegate fields. If so, outside those accessors the event name may only appear on the left of += or -=, and the callbacks as written do not compile. The other client classes in this namespace seem to be in the same state, each in its own direction: one is switching its callbacks from lowercase backing names to the public event names, which points to field-like events there. So each partial class has to match its own declarations, not one shared convention.

For this client I plan to make the callbacks read and call the backing delegates, doLoginCompletedHandler, firePreSyncStrategiesCompletedHandler, doLogoutCompletedHandler and getContentCompletedHandler, instead of the event names. I could also turn these events into field-like events, as the other client does. But that means rewriting declarations and accessors elsewhere in the partial class, and it risks dropping whatever the explicit accessors do. Changing only the callbacks is the smaller step. I still need to check that the accessors really add to and remove from fields with exactly these names and delegate types, and declare the fields where they are missing.

Everything else in the callbacks stays as it is: the cast of state, the EventArgs types, the sender passed as this, and the rule that nothing happens when no one has subscribed. The doc comments above OnDoLoginCompleted and OnFirePreSyncStrategiesCompleted still describe the behaviour correctly: the cast is expected to hold, and without a subscriber the outcome, including any error, is dropped. The BeginOperation and EndOperation delegates that feed these callbacks should not need any change.

A test should subscribe to each of the four events on a client backed by a stub channel and run the matching async call. It should then check that the handler fires once, with the right EventArgs type and with Result, Error, Cancelled and UserState passed through. A failing call should surface its Error, and reading Result should then throw. Removing a handler with -= should stop any further notices. Completing a call with no subscriber should throw nothing.